The example program's web-API and online-appointment walk-throughs stop at the first call that throws. Against a scheduler server that has no database, the server answers with an error. The run then ends with an unhandled exception and a long stack trace. None of the remaining calls are tried. I want every step to run in turn and print one short line: either its reply or the first line of its error message. That way a single run shows which calls work and which do not, even when the server is only partly usable.

Right now `WebApi` runs its calls straight through. It creates a waiting area, updates it, lists all waiting areas, deletes the new one and lists the room assignments. If an appointment id is given, it also confirms arrival and calls the patient. `OnlineTermine` fetches the online appointments and then sends the client info with `model.Termine.Count`. Nothing is caught. When the server has no database, the first failing call throws out of the method and takes the rest of the walk-through with it. The console shows only a stack trace, which is hard to read in a demo.

My fix is one small helper. It takes a label and a `Func<object>`, prints "label: result" on success, and on failure prints "label failed:" with a short message. Each step becomes one call to this helper, so every step runs no matter what happened before. I considered a single try/catch around each whole method, but it would still stop at the first failure, which is the problem itself. For the message I use `ex.InnerException ?? ex`, because the HTTP layer probably wraps the real server error. I keep only the first line, trimmed, because server error texts can run over several lines and would bury the other results.

The steps that return nothing, such as arrival confirmation, patient call and client info, return "OK" from their lambda so the helper has something to print. The steps that list things join their items into one line with `string.Join` and `Select`, which needs `System.Linq`.

The waiting-area steps share state. Update and delete need the id that create returns. So I declare `wz` before the first call as a `Wartezimmer` built with id 0 and the intended name and description. Create then reassigns it inside its lambda, and the later lambdas read the captured variable. This needs the `de.syriRia.Settings.Wartezimmer_Models` namespace. If create fails, `wz.id` stays 0. Update and delete are still sent with id 0 and will most likely fail as well. That is fine, because the failure is printed and the run goes on.

In `OnlineTermine`, a failed fetch may leave `model.Termine` null, so the client-info step uses `model.Termine?.Count ?? 0` instead of dereferencing it. The fetch step itself returns the count on success. The early return when `appointmentId` is 0 stays as it is.

To check the result, I would run the example against a scheduler server without a database. Every step should print exactly one line, either a result or a "failed:" line with a single-line message. The program should reach the end of both methods without an unhandled exception. Against a working server, the lines should show the created id and name, the updated description "1. OG", the listed waiting areas and rooms, and "OK" for the appointment steps.